The grid's print and print preview share state, and that breaks printing. After someone opens the print preview and closes it, a later print of the same grid does not reliably reach the printer with the grid's rows; it should produce a proper multi-page job every time. The chosen page settings, such as landscape, must still carry over between prints of the same grid. Printed values that are wider than their column are also cut off, so what lands on paper is incomplete. Each value, and each column header, should print whole.

Right now `Document` keeps a single `PrintDocument` per grid in a `ConditionalWeakTable` and hands that same object back for every print and every preview. The page handler draws each page onto a bitmap at twice the size and copies it into the margin bounds, because text drawn straight onto Mono's printer page lands out of place. The `next` row counter is reset in `BeginPrint`, so restarting a print is already handled.

The shared object is what goes wrong. Whatever a preview leaves on that document stays there for the next print. Most likely that is its print controller, or some other state the preview dialog sets. So a print that follows a preview does not come out as a normal printer job. The existing test even assigns a `PreviewPrintController` to the cached document and then checks it gets the same instance back, which hides the problem. What really has to live across prints is the page setup, not the document.

So I will build a fresh `PrintDocument` on every call, with the same `DocumentName` from the form text and the same bitmap-based `PrintPage`. The grid will be tied to a `PageSettings` instead. The first call stores the new document's `DefaultPageSettings` in the table, and every later call assigns that stored object back. Changing `Landscape` on any document then changes the shared settings, and the next document picks them up. I could instead keep the cached document and reset its controller before each use. That would mean guessing every field a preview dialog might touch, and a new document avoids the question entirely. The handlers now close over `grid` and the local `doc`, since there is no longer a factory parameter.

The clipping comes from the fixed 9-point fonts in `PrintPage`. Columns are already scaled down by `scale` so the total width fits the page, but the text is not, so long values overrun their cells. Before creating the fonts, I will measure every visible row's formatted value and every header with a bold 9-point probe. For each one I scale 9 by the ratio of the column's scaled width, less 4 units of padding, to the measured width, and keep the smallest result. The size only ever goes down from 9. Empty strings are guarded with `Math.Max(1f, …)` so they cannot divide by zero. Because both the regular and the bold font take the computed size, the line height shrinks with it, and more rows may fit on each page.

Callers that used to rely on getting the same instance back need a look. That includes the preview and print buttons, and anything that set `PrintController` or page settings on the returned document, because now each call returns a new object. Only the page settings are shared between them.

The framework test should stop asserting identity. It should count preview pages for a 120-row grid, set landscape on one document, then check that a separately obtained document previews more pages. That proves the settings are carried through the shared `PageSettings`. A personnel-list test should insert 80 rows, open and close the preview, then press print with the print dialog accepted. It should wait for cups-pdf to write a new PDF in ~/PDF and assert that the PDF has more than one page, so a print after a preview really reaches the printer with the rows.